The catch blocks that call ModCommon.TraceLog build their messages with ex.Message.ToString(). The extra ToString call on a value that is already a string adds noise and trips analyzer warnings. These messages should read cleanly across the views, and the logged text must not change.

In the CloseApplicationPopup handlers (OnBtnYes, ClosePopup, DisableButton), each catch logs a fixed prefix joined to ex.Message.ToString(). Exception.Message is already a string, so the ToString call does nothing except add clutter. Across the project it is probably the main source of redundant-call warnings. Concatenating ex.Message directly gives the same text. The only behavioral difference would arise if Message were null, since ToString on null would throw inside the catch. Concatenation treats null as empty. That edge case is rare but points the same way.

I'm doing this as a plain mechanical edit, not as a new logging helper, because the goal is only to remove the redundancy, not to restructure logging. The same pattern sits in many other views, including CloseGameTableView, CancelWithdrawRequest, AutoPopupTournament, TourneyAddOnRebuyView and LoadTourneyDealInfo. Where ex.StackTrace is appended, it stays. No test is really needed. At most, a test could check that the logged string is identical.